Opening the RT calibration view for a file whose alignment has not been computed, or has no heat map data, can crash the viewer. It gets a null result and bins the arrays directly. In that case the calibration function should return an empty set of points so the view simply shows nothing.

Right now GetRtCalibrationFunction hands back whatever heatMapData?.GetRtCalibrationFunction returns. That is null when heatMapData itself is null. It may also be a tuple whose Item1 or Item2 is null, probably when no alignment was computed for that file and polarity. The viewer bins the two arrays directly, so either case surfaces as a null dereference there rather than as an empty plot.

I'd rather normalise here than add null checks in every caller. That keeps the contract in one place: the result is never null and always holds two arrays, which I'll state in a doc comment. When the tuple or either array is missing, I return a tuple of two zero-length double arrays. If both arrays are present I pass the tuple through unchanged. I don't check that the lengths match. A test should cover a null heatMapData, a tuple with a null item, and a valid tuple coming back as the same instance.